Under Mono, a grid's combo box cell keeps the name it shows instead of its value member. Each page form works around this with its own copy of a "name to value" lookup, and other forms call into one form's copy. The copies differ slightly and are easy to let drift apart. Every page should read the chosen channel type the same way, from one shared place.

Right now this form has an internal static ChannelTypeValue that takes a DataGridViewComboBoxCell. It reads the cell's Value as a string. If the DataSource is a DataTable, it scans the rows for a matching "Name" and returns that row's "Value" as a string. Otherwise it falls back to the shown string. The P600 and P700 forms each carry a near-identical copy, and P700's copy takes a plain DataGridViewCell. Other forms reach into UpdateDefaultChannelListPageForm.ChannelTypeValue or DefaultChannelListPageForm.ChannelTypeValue. A cell-changed handler repeats the same loop inline to write the value back.

I want one extension method on DataGridViewCell, living in the System.Windows.Forms namespace so no extra using is needed. It returns object rather than string, because the write-back handler needs the raw item["Value"] and must not force it to a string. Callers that want a string cast with "as string". That still gives null for a missing or non-string value, so the existing empty-type checks keep working.

Taking DataGridViewCell instead of the combo type also covers P700, which passes plain cells. For a cell that is not a combo box, or a name that no row has, the method returns the cell's own Value. The handler compares by reference and only assigns when the lookup found something, which avoids a needless write. A test should pin down three cases: a name maps to its value, an unknown name passes through unchanged, and a non-combo cell returns its own Value.